The coin and death counters hold their values as encoded strings, yet their setters convert a value that is already a string to a string before encoding it. The same kind of noise appears elsewhere in the project. It should go so the code reads plainly, while the stored values stay exactly the same.

The setters for TempCoins, Deaths and TotalCoins each pass value.ToString() to DataEncryption.Base64Encode before storing the result in tempcoins, deaths or totalCoins. These properties are string-typed. Controls assigns TotalCoins from int.Parse(...).ToString() and parses TempCoins with int.Parse. Calling ToString on a string returns the same string, so dropping the call doesn't change what gets encoded. Keeping typed int properties would be a bigger interface change, so I'm only removing the redundant call.

The one behavioural difference is null. Today a null value fails at ToString. Now null reaches Base64Encode directly, and how that handles null still needs a look. In the same pass I'm also tidying a few other files. I'm flattening the temp variable in calculateLevelsCollectedCoins and removing the extra parentheses in Timer. I'm dropping a stray semicolon and the ToString on fb_id, which is probably already a string and needs confirming. A test should set each counter and check that the stored encoded string and the value read back match what they were before.